In the POST branch of the PBX request code, the StreamWriter that writes the serialized request body has an unclear name, `_tempCode`, which says nothing about what it is. Give it a name that describes its role, so readers can follow the request-writing logic more easily. Behaviour stays the same.

When the method is set to "POST" and `GetRequestStream()` does not return `Stream.Null`, the code wraps that stream in a `StreamWriter` inside a using block. If `PbxItemRequest` is non-null and the writer is not `StreamWriter.Null`, it appends the serialized object to `JsonOutput` and writes that. The only problem is the local's name: `_tempCode` suggests a temporary code value, not a writer. I'm renaming it to `_writer` and changing nothing else. The null checks, the `+=` onto `JsonOutput`, and the else branch stay exactly as they are, even though they look odd, so that this stays a pure rename.

The variable is scoped to the using block, so the rename touches only its declaration, the condition, and the `Write` call. No other member or file refers to it. I'll check that no other local in that scope is already called `_writer`. No new test is needed. Existing behaviour around the POST body should pass unchanged, and a successful compile confirms no reference was missed.